Two admin commands each resolve the anchor position from the Me / Target / Coords choice with their own copy of the same branching. The copies can drift apart. I want a single shared resolution that both commands use, with behaviour unchanged: typed coordinates used as given, and otherwise the sender's or target's position.

This command and the other one (its comment says it mirrors EventCommand) both do the same thing today. If anchorMode is AnchorMode.Coords they take coords directly. Otherwise they call Targeting.RefPos, passing the anchor ZDOID only in Target mode and ZDOID.None otherwise. When RefPos fails, each sets "the anchor position isn't available". This command's comment already says "same anchor resolution as EventCommand", so the duplication is intentional and fragile. I'll move the branch into a helper in Targeting, next to RefPos, that takes ctx, mode, anchor and coords and returns the bool with pos as out. Both call sites then become one condition and keep their own error text.

The Coords path must keep returning true without consulting RefPos. Me mode must keep ignoring any anchor that happens to be supplied. A test should pin three cases: Coords returns the typed vector unchanged, Me passes ZDOID.None even when anchor is set, and Target forwards the anchor and surfaces RefPos failure. Any other callers with the same pattern probably still need a look.